Saving a purchase in the purchases form lets incomplete data through. The checks for payment method, purchase type and supplier never stop the save. The chosen emission point is never read from its dropdown. The form should refuse to continue, with the existing messages, whenever any of these is missing, and it should pick up the selected emission point like the other selections.

The current validation block reads `formaPagoId` from `cboFormasPago`, but it tests it with `string.IsNullOrEmpty(formaPagoId.ToString())`. An integer's string form is never empty, so that check can never fire. The supplier check on `_Compra.TerceroId` has the same flaw. The purchase-type check is wrong in two ways. It reads `tipoCompraId` from `cboTiposCompra` and then tests `_Compra.TipoCompraId`, which is a different value and is probably not assigned yet at that point. And after showing the message and focusing the combo, it does not `return`, so the save carries on anyway. Also, `ptoEmisionId` is never set from `cboPuntosEmision`, so whatever it held before is used.

I'll compare the integer IDs against `<= 0`, which matches the convention the type check already uses. I'll test the local `tipoCompraId` rather than the entity, and add the missing `return` so every failed check exits in the same way. I'll read `ptoEmisionId` from `cboPuntosEmision` using the same `SelectedIndex >= 0` guard as the other combos. Here I'm assuming the locals start at 0 or lower when nothing is selected, and that still needs a check where they are declared. I'm not adding a required-check for the emission point, since that wasn't asked for.

A test should cover each case: with no payment method, no purchase type, or no supplier, the save should stop with the matching message. With an emission point selected, the chosen ID should be used.